This runoff object, with its curve number, initial abstraction, lag time and dimensionless unit hydrograph, still tags its inputs, outputs, parameters, series and results with category and unit names from the old, inconsistent vocabulary. Other hydro objects are moving to one shared naming, for example Flow with CubicMetersPerSecond and Surface with SquaredMeters, and this object must follow. Until it does, it clashes with the rest of the model, and unit conversion and display may not line up. Model behaviour, default values and bounds, and the wording of the SCS notes must not change.

Today the constructor gives every Parameter a CategoryEnum and a UnitEnum taken from an ad-hoc set. Precipitation is in mmPerhr, Qtot is FlowRate in m3PerSec, A is WatershedArea in km2, and CN is HydrologicalCurveType with Unitless. J0 and both unit hydrograph axes are Unitless, Ia, Pa and Pe are Water in m, and Tl is Time in sec. The validation step also names UnitEnum.sec and UnitEnum.m when it converts the computed concentration-based lag time and the computed Ia into the user's custom unit for the Note messages. The other hydro objects are being moved to a single vocabulary. GR3 goes from m3_s and m_s to CubicMetersPerSecond and MetersPerSecond, HBV92 goes from FlowRate and WaterColumn to Flow and Height, and another object goes from CategoryEnum.Optional and mPositive to Flow and Surface. Each object invented its own spelling for the same quantity, so this one has to be brought in line as well. Otherwise it probably no longer builds against the settled enums, or it is the only object left speaking a different dialect.

I map each quantity by meaning, not by spelling. Precipitation becomes Precipitation in MillimetersPerHour, and Qtot becomes Flow in CubicMetersPerSecond. The area becomes Surface in SquaredKilometers, keeping the kilometre scale it had. L stays Length but in Meters. For Ia and the cumulative results Pa and Pe, I choose Height rather than Length, because they are water depths, and HBV92's SWE and the other object's H use Height the same way. Tl stays Time, now in Seconds. The dimensionless things become None/None: CN, the slope J0, and the t/tp and Q/Qp axes of the unit hydrograph.

I could have kept the old names as aliases inside the enums and left this file alone. But the other objects are being rewritten rather than aliased. Keeping two names per unit would also leave the conversion table and the display descriptions ambiguous. A straight rename here is smaller and keeps every object consistent.

The part that needs real care is the conversion calls in the validation messages. mConcentrationTime * 0.6 is in seconds and mIa is in metres, so the source units must map to Seconds and Meters exactly. If I picked the wrong member, the reported Tl or Ia would be silently off by a scale factor. The -1 sentinels for Ia and Tl, the <= 0 checks that trigger the notes, the rounding to one decimal, the registered bounds, the default values and the unit hydrograph data all stay as they are. Only the labels change. Because EnumDescriptionConverter appends the custom unit's description to the message, the text now depends on the descriptions attached to the new enum members. That still needs a look.

Beyond this file, the enum definitions and the conversion factors in Units must contain every member I reference. Project or parameter files that store the old unit or category names probably need a mapping on load, and I should check how they are serialized. Any UI that filters parameters by category may also treat Height and None differently from Water and Unitless.

A test should build the object and assert the category and unit of P, Qtot, A, CN, L, J0, Ia, Tl, Pa, Pe and the two hydrograph axes. It should also run validation with Tl and Ia left at -1 and a non-default custom unit, then check that the reported values equal what the conversion from seconds and metres gives. Finally, loading an existing model file should keep its parameter values in the correct units.